In the UI graph, once the starting value is formatted and shown, the flow goes on to the Relay_In_416 step but never runs the language check. So the UI can start up without the language handling it needs. After the starting value is displayed, the language check should also run.

Right now Relay_Format_175 takes the GameObject-returning plug result, writes it into property_text_Detox_ScriptEditor_Parameter_text_182, refreshes that property, and calls Relay_In_416. That is where it stops. The language check reachable through Relay_In_411 is probably never triggered on this path. As a result, whatever that check sets up is missing after the starting value appears. The smallest fix is to call Relay_In_411 right after Relay_In_416 in the same method. I put it after 416 rather than before so the existing order stays the same, and I update the summary comment to describe the new sequence.

Since the two relays run one after the other, I still need to check two things. First, that Relay_In_416 does not already reach 411 somewhere, which would run the language check twice. Second, that 411 does not depend on side effects 416 undoes. A test should show that both relays fire once each, in that order, after the text property is refreshed.